When FARR initialises a plug-in, it passes a host pointer and two callbacks: one to set a string value on the host and one to report that the search state changed. The bridge does not keep any of these, so a managed plug-in cannot push new search text or tell FARR that its results changed. The bridge also does not answer FARR's support check for the "FARR" test name. Both are needed for plug-ins to work with a live host.

Today Module1 forwards lifecycle calls such as shutdown and string get/set, as well as search calls, to the managed side. Nothing holds on to the host context. Yet FARRPluginBase's SearchStateChanged and SetSearch need to call back into FARR from managed code long after init returns, so the pointer and both callbacks must live somewhere reachable. I'll keep them in static fields on Module1: hostptr, plus two unmanaged Cdecl function pointers whose signatures match the host's set_strval and notifysearchstatechanged. The init entry point stores all three before handing off to MyPlugin_DoInit and returns its result. That way a plug-in created during init can already use the callbacks. The host pointer may be null, as it is when the tests act as the host. I only store it and pass it back, never dereference it, so that is fine.

For the support check, I compare the incoming ANSI test name with "FARR". I return 1 on a match and 0 otherwise, and ignore the version argument. PluginFunc_SupportCheck probably routes to this, but I still need to check that. A test should play the host with its own delegates, kept in fields so they stay alive. It should check that init returns 1 with the example plug-in loaded, that SetSearch and state notifications reach the recorded lists, and that the support check gives 1 for "FARR" and 0 for other names.